The quan result type cannot yet count a row's quan components. It needs the count of all components, which are all selected for any row, and the count of components whose row results carry a given integration type (method, user or manual). These counts should agree with what the component collection builds.

The quan result class has no helpers for counting components against the native quan file. The component collection's new constructor walks CQuanFile components in order. With nPeakType -1 it takes every component. Otherwise it takes only those where CQuanComponent_HasIntegrationType is nonzero for the row, and it stops at nQuanComponents. Its comment says it agrees with the counts of XcaliburQuanResult, so the result side needs matching counts. The selected count is simply CQuanFile_GetComponentCount. The nSeqRowIndex argument is unused there but kept so the call looks like the per-type one. The per-type count loops over the same components with the same predicate.

I use the same native calls as the collection so that the two stay in step. A test should check three things: the selected count equals the total component count, each peak type counts only components flagged for that row, and a collection built from these counts holds exactly that many items. The callers that pass these counts into the collection probably still need wiring up.